Float arrays do not round-trip through their text form when the current culture uses a comma as the decimal separator. A value such as 0.5 is shown as "0,5", and parsing then splits it on the comma into separate numbers. Showing and then parsing a float array should return the same values under any culture.

Today the float array data type builds its view string with the default float ToString and an AppendFormat that has no provider, so both follow the current culture. CustomParse splits on commas and spaces and calls Single.Parse with the current culture. Under a comma-decimal culture, 0.5 comes out as "0,5". The split turns that into "0" and "5", so the parsed array has the wrong length and the wrong values. Changing the split characters would not fix this, because the comma already separates elements. The cleaner fix is to format and parse with CultureInfo.InvariantCulture on both sides. Then a comma is only ever an element separator, and the stale comment about it gets replaced. Empty or null input still shows as "0".

To test this, I need a small public subclass of FloatArrayDataType that exposes ToViewString and CustomParse. I set CurrentCulture to a clone of the invariant culture with "," as the decimal separator, round-trip { 0.5f, -2f }, and check that the same array comes back. I restore the original culture in a finally block so other tests are not affected.